The generated Fakes stubs still refer to types under Nevron.System and its sub-namespaces, such as Nevron.System.Serialization.INReferenceProvider, Nevron.System.DateTimeUnit and Nevron.System.Json.NJScriptEncoder. The library now exposes these types directly under Nevron and Nevron.Json, so the stubs no longer resolve. The stubs need to point at the current namespaces so that test projects using them compile again.

The StubINReferenceHolder stub imports Nevron.System.Serialization. It implements INReferenceHolder.GetReferenceProvider explicitly, with the fully qualified return type Nevron.System.Serialization.INReferenceProvider. That same qualified name is also the type argument passed to behavior.Result when no delegate is set. Those types now live in Nevron, so the using directive and both qualified occurrences point at a namespace that no longer holds them. I will point the import at Nevron and rewrite both qualified names as Nevron.INReferenceProvider.

I could delete the full qualification and rely on the using directive. I'm keeping the qualified form because it matches how the rest of the generated stub is written. The string "Nevron.INReferenceHolder.GetReferenceProvider" is already correct and stays as it is. The sibling stubs need the same treatment: the Nevron.System imports, NDateTimeUnit's DateTimeUnit override, and NJScriptEncoder's attribute and IStub type argument. The doc comments there still mention Nevron.System.Json, which probably also needs a look. Nothing in the behaviour changes. A check that the stubs compile and that a stub with no delegate still answers through its InstanceBehavior would confirm the fix.